The entity action metadata classes WhenEntityAction and WhoEntityAction are empty, so an action cannot say in which processes it is offered or to which stakeholders. Actions should carry a process filter and a stakeholder list, so that code deciding where and to whom an action appears has data to work with.

Right now WhenEntityAction and WhoEntityAction have no members at all. Whatever builds or checks an action's availability has nothing to read for "when" and "who". Other code now passes a showInProcesses flag through the template API and exposes stakeholder associations on the current user. That suggests these metadata classes should hold the matching data. For "when" I give WhenEntityAction a ShowInProcesses boolean plus a list of process class Guids. For "who" I give WhoEntityAction a list of stakeholder Guids, where an empty list means everyone. I use plain auto-properties rather than something richer because these are metadata entities that will be filled by loading or deserialization.

The lists are not initialized, so they can be null. Consumers probably need to treat null the same as empty, especially for Stakeholders, where empty carries the "everyone" meaning. I still need to check that the loaders and evaluators fill and read these fields. A test should confirm that an action with no stakeholders is offered to every user. It should also confirm that an action with ShowInProcesses set appears only in the processes it lists.